The enemy spawn code in GameController and GameController2 wraps Random.Range in an (int) cast when picking a lane index. This reads as if the float overload were in play and as if indexes might be wrong. The lane pick should read plainly as an integer pick, with no behaviour change.

Right now each spawn builds a position by indexing spawnpoints (or spawnpointsbossstage when Application.loadedLevel is 8) with (int)Random.Range(0, array.Length). Both arguments are ints, so the call already resolves to the integer overload. That overload returns an int and excludes the maximum. The cast does nothing. It also works against the comment just above it, because a reader could wonder whether a float is being truncated and whether Length could ever come back. I'm dropping the cast in both branches of GameController and in the matching loop in GameController2, so the three sites read the same way.

I don't want to use the float overload with a floor or clamp. That would add a real edge case at the top bound that the int overload avoids entirely. One edge case stays the same: an empty array would still throw on indexing, so the arrays probably need a non-zero length set in the inspector. A test should pin down that spawned y values always come from the array's entries, including the last one.